On a horizontal stage rail the thumbnails come out shorter and narrower than the space they have. A fixed amount of room for each thumb's name is taken off a height that, as the rail is laid out, already excludes that name row, so the room is taken twice. The label room also stays the same number of pixels whatever the root font size is. Thumbs should fill the track exactly, keep the canvas proportions, and still fall back to the configured preview size until a measurement arrives.

Today `EffectivePreviewWidth`, for a horizontal placement, takes `_measuredHeight`, subtracts the constant `LabelReserve` of 24px, clamps that to at least 40, and scales by `Model.CanvasWidth / Model.CanvasHeight`. This only works if the measured height is the whole rail including the name row. The rail keeps the name row below the track, and the measurement probably comes from the track element behind `_trackRef`, which already leaves that row out. The 24px is then removed a second time, and because it is fixed in pixels it cannot follow a label row sized in rem. I still want to check the rail's markup and styles to confirm what the script actually measures.

The fix is to treat the measured height as the thumb height directly and drop the reserve constant altogether. I could instead keep the constant and tune its value, but any pixel figure repeats a layout decision the track already makes, and it goes wrong as soon as the font size changes. With this change a 160px rail at 16px per rem gives a 124px track. On a 1600×1000 canvas that becomes a 198.4px thumb width.

The guard stays: `_measuredHeight > 40` and positive canvas dimensions, otherwise `PreviewSize`. The outer `Math.Max(40, …)` also stays. The inner 40px floor on the height is no longer needed, because the guard already rejects heights of 40 or less. Vertical placements are left unchanged. I also need to update the class remarks and the inline comments so they describe a track-based measurement. A test should check that a 124px measured height on a 1600×1000 canvas yields a width of 198.4. It should also check that with no measurement, or with a zero canvas dimension, the width is still `PreviewSize`.